An object array's recorded element type is wrong: it holds the whole array class text, such as "[[I" or the bracketed String descriptor, instead of the element type. Object elements should record their class name ("java/lang/String") and primitive elements their type code ("I").

Right now, when the class handle has a name, I keep the text after the first space and store all of it in this.type, then return. As the old comment says, the switch below runs only when the handle is null or its name is empty. So an array of int arrays records "[[I", and primitive element types never reach the switch that handles them. I strip up to the last '[' to get at the element type. If what is left starts with "L", I drop that leading letter and the trailing ';', set isOk and return. Anything else, including an empty name from a null handle, falls through to the existing switch.

I reuse the switch for primitives instead of adding a second mapping here. The same work tightens the String-array check elsewhere to an exact match, so StringBuilder arrays count as plain object arrays. A test should read the private type field: "java/lang/String" for a String array and "I" for an int[1,1].